In STestLight's Update, the on-target state is held in a local called `t0`. The name says nothing about what it holds, so the fill/drain logic is harder to read than it needs to be. Give it a name that says what it holds, with no change in behaviour.

Update reads the `OnTarget` property once into a local named `t0`. That local then drives two things. It decides whether `Fullness` gains `fillMagnitude` or loses `deplMagnitude`, with the result clamped between 0 and 1.1. It is also passed to `ActiveWhenOnTarget.SetActive`. The name `t0` reads like a time value, which is misleading next to `dt`. I'll rename it `onTarget` so the ternary and the SetActive call read plainly. I'm keeping the local and not inlining `OnTarget` at both uses. Reading the property once guarantees the fill direction and the active state agree within the frame, and that matters if the getter does any work.

This is purely a local rename, so there are no callers or serialized fields to touch. The same kind of cleanup of vague local names is going on in the other behaviours. Nothing new needs a test. The existing behaviour should stay as it is: fullness rises while on target, falls when off, stays clamped to [0, 1.1], and the indicator object tracks the on-target state.